The input manager's selection handling is named as if it only ever deals with trees. The field that tracks the highlighted object, the dialog parameter and the local in the layer-changing helper all say "tree", but the code moves any clicked object between the "Selected" and "Default" layers. That misleads anyone reading or extending it for other kinds of interactable objects. The names should describe what the code actually handles, and its behaviour should stay exactly the same.

Right now InputManager keeps the current pick in _selectedTree. moveToSelectedLayer puts the previous pick back on "Default", stores the new GameObject and moves it to "Selected". removeFromSelectedLayer clears the field after resetting the layer. changeObjectLayerTo takes the first child as treeModel and sets the layer on each of that child's children. Nothing in these methods depends on the object being a tree, and showDialog ignores its tree parameter completely. The names are simply left over and now mislead. I'll rename the field to _selectedObject, the parameter to gObj to match the other helpers, and the local to model. It is a pure rename, so null checks, layer names and child traversal stay as they are. That traversal still assumes a child at index 0 and only touches grandchildren, which I'm not changing here.

The field is private, so no other file should reference it, though a quick search won't hurt. This is part of a wider naming cleanup. Elsewhere playFootseps becomes playFootsteps, isJap and isMontserrate become isJapanese, and options1 becomes screenModeOptions. Those renames have to land together with their callers. The AudioManager event is a public static Action, so every subscribe, unsubscribe and invoke site needs updating. Because nothing changes at runtime, no new test is needed. What matters is that the project compiles and that clicking an object still highlights it and clears the previous highlight.